The slig test class has one test that drives the event ear by hand. It posts noises from bare objects and then checks how the ear keeps its senders. It pins internal bookkeeping, not anything a slig or player does. Remove it so the slig tests check only behaviour seen in play.

Right now AnEventIsHeardInItsFrameAndTheNextFromLiveSendersOnly builds two plain GameObjects named Abe and Slig and posts Noise three times, Abe twice, through EventEar.GetInstance().PostEvent. It then asserts several things: there are exactly two senders, Gunshot is not set, and a destroyed sender drops out after one FrameLoop.Step. It also asserts that the noise is gone a step later and that Event.None has no senders. These are promises about how the ear stores, deduplicates and expires entries. Nothing in the test involves a slig hearing or reacting to anything. The other tests in this class already work through play, such as checking that a possessed slig's state is a gamespeak state and that it becomes App.Player. The other test files are moving the same way: rumble is now checked through Abe's chant key, and the lift through Abe riding its deck.

I am deleting the test, not rewriting it. A gameplay version would need a slig that visibly responds to a noise, and that belongs in its own behaviour test. The class stays otherwise unchanged, and the closing brace remains after the possession test. I still need to check whether any slig or mudokon test covers noises that are heard and then expire through real play. If none does, that gap is worth filling later with a test driven by play, not by direct calls to EventEar.